In club occupy matches, the match game menu shows the wrong buttons. ClubOccupyAI and ClubOccupyView fall through to the Manual state. Manual may not even be registered for some modules. The menu should treat ClubOccupyAI like single-player AI simulation and ClubOccupyView like other spectator views.

GetState in MatchGameMenuUI switches on currModuleType. SingleAI maps to ButtonState.Simulation, and SingleView and NetworkView map to ButtonState.View. Anything else falls to Manual. The doc comment even names ClubOccupyAI as one of the modules that lands on Manual. It also notes that Manual is not registered for some modules in Init, so a club occupy match can probably end up with a button state that has no registered handling. The cause is just the missing cases. The club occupy AI module is simulated play and the club occupy view module is watching, so the fix is to add them as fall-through cases next to their counterparts.

I prefer this over registering Manual in Init for those modules. That would only hide the wrong mapping.

The comment should drop its mention of ClubOccupyAI.

Tests should check that ClubOccupyAI returns Simulation and ClubOccupyView returns View. The existing mappings should stay unchanged. I still need to check whether other module switches in the project need the same cases.